The worker calendar has two problems. On first load it shows the month cached in Settings even when a different month was requested. When both the shift and clock-in filters are active, the clock-in result overrides the shift result, so days that fail the shift filter still appear enabled. Days should be shown only when they belong to the requested month and match every active filter.

On first load, CalendarViewModel reuses Settings.CurrentMonthCalendar whenever the view model is not yet loaded, a cached month exists, and the user is not a manager. It never checks that the cached month is the one being asked for (Year, Month). If the page opens on another month, the worker sees stale data and viewModelLoaded is set anyway. I'll add the condition that the cached month's DateTime equals the first day of Year/Month, so the shortcut is taken only when it is valid. A mismatch then probably falls through to the normal load.

In ApplyFiltersToDays, the clock-in branch assigns day.IsEnabled = thereIsClocking. This discards whatever the in-month check and shift filter already decided, and the doc comment even describes that overwrite. I'll AND the result in instead and correct the comment.

Tests should cover two things. First, a cached month that differs from the requested one must not be used. Second, with both filters set, a day that matches the clock-in filter but not the shift filter must stay disabled, and a day outside the month must stay disabled.